This setup form's code has some clutter. It imports System.Security.AccessControl, which nothing in the file uses. It also sometimes writes the project's own namespace prefix in full, as in TF2_AddOn.Properties.Resources, even though the code already lives inside TF2_AddOn. Tidy this up so the file reads consistently and is easier to maintain, with no change in behaviour.

Right now the form sets the backgrounds of btn_Nav0, btn_Nav1 and btn_FBD from TF2_AddOn.Properties.Resources (arrow_next, arrow_prev, folder2). In the branch that finishes setup, it writes HasRunSetup and saves through Properties.Settings.Default, but it reloads through the fully qualified TF2_AddOn.Properties.Settings.Default. The code already sits inside namespace TF2_AddOn, so Properties resolves to the same class either way, and the mix of forms is just inconsistent. The AccessControl using has nothing here that depends on it, so I can drop it.

I'll shorten every qualified reference to Properties.… so they match the lines that already use the short form. I won't add a using alias, because that would only add another spelling. One risk is that some other type named Properties in scope could shadow the project's own; the build will catch that, so a successful compile is the main check. Behaviour should stay identical: the same images load, and the settings are saved and reloaded in the same order before Close().